In the audio-in settings form, closing with a device selected saves the edited device list, but the chosen device itself is not remembered as the selection. Reopening the settings or restarting may show a different device than the one picked. The selection should persist along with the list.

Today, when Check runs with a selection and close, it grabs the old CurrentWaveDeviceInfo, replaces _AudioSettings.AudioIn.WaveDeviceInfos with the edited _WaveDeviceInfos, and compares DeviceId to decide whether the wave-in device must be recreated. It never writes which entry the user chose back into the settings. So the stored selection probably stays whatever index it was before, and that may now point at a different entry in the new list. I'll assign SelectedDeviceIndex from comboBoxDevices.SelectedIndex right after the list is committed. That keeps the index consistent with the list it refers to. The old device info has to be read before either assignment, because CurrentWaveDeviceInfo is probably derived from the list and the index. I should still check whether the combo's items line up one-to-one with _WaveDeviceInfos.

The equality check stays as it is. A missing previous device still counts as a change. The doc comment needs updating to say the chosen device is committed too. A test should choose a different device, close, and confirm two things: SelectedDeviceIndex matches the combo, and the device is recreated only when the DeviceId differs.